The two battle managers, the dungeon one (FuBenGameManager) and GameManager, describe the board layout with fields named tempX and tempY. They also repeat the number 3 by hand in their card and target lookups. It is hard to tell what those names mean, and the layout could change in one place and not another. The grouping into layers should be expressed through one clearly named per-layer size, used the same way everywhere. Some leftover clutter in the attack code should be tidied too. All battle behaviour, targeting and sounds must stay exactly as they are today.

The manager has two integer fields, tempX set to 5 and tempY set to 3. From how tempY is used, it is the number of cards in one layer. The target lookup that takes a list multiplies by it, and the enemy-list compaction divides by it to find each card's layer. The random refill picks the third slot of each layer with `i % tempY == 2`. tempX of 5 reads as the number of layers. The names say none of this, so a reader has to reverse-engineer them.

The bigger problem is that FindCard and the FindTarget overload that takes a target GameObject never use tempY at all. They divide by a literal 3, and FindCard loops from `layer * 3` to `layer * 3 + 3`. Today both agree with tempY only by coincidence. If the per-layer size ever changed, those two methods would group cards differently from the rest of the class.

I plan to rename tempY to layerSize and tempX to layerCount, keeping their values of 3 and 5. Every per-layer division, multiplication and modulo in the class then goes through layerSize, including the literal 3s in FindCard and the GameObject FindTarget. I could have added a new constant and left the old fields alone. That would leave two names for one idea, and renaming the existing fields is cleaner. GameManager has the same lookups with the same literals. I will make the matching edit there, so it probably needs the same field renamed at its declaration. I still need to search both classes for any leftover tempX or tempY, because a missed one will stop the build. Anything outside these classes that reads these fields also needs a look.

While in the attack code I am removing three bits of noise. First, `monster.GetComponent<Monster>()` is called on something that is already a Monster. It probably returns that same component, so calling RecoverBlood or reading cardgo directly on the object should behave the same. The edge case is a GameObject with more than one Monster component, where GetComponent could return a different one. That should be checked, but it seems unlikely. Second, the collision sound path is built as `$"Mp3/ZhuangJi/撞击{1}"`. It interpolates a constant, so the plain string "Mp3/ZhuangJi/撞击1" names the same resource. In GameManager the string concatenations become "撞击1" and "撞击2" for the same reason. Third, a `* 1f` in the card offset does nothing, because scale is already a float.

Some literals stay as they are: the 15 in the enemy-list loops and the 2 in the third-slot test. The 15 happens to equal layerCount times layerSize. The 2 only picks the last slot while layerSize is 3. I will keep this step purely about naming and not touch those, but they still depend on the current layout and deserve a later look.

A test should pin down that nothing changes in behaviour. For every index from 0 to 14, the layer that FindCard and both FindTarget overloads compute should match the old division by 3. FindCard should still scan only the three slots of its own layer. Enemy-list compaction and the third-slot refill should produce the same arrangement for a given set of dead monsters. The lifesteal path should heal the attacking monster by half its Damage, and the collision clips should still load from the same resource paths.